When a download is cancelled partway and later resumed, the new run's download progress does not show the bytes already saved on disk. The bar jumps back toward zero and then climbs again, so users think the work was lost. The transfer itself does pick up where it stopped. After a resume, progress should start at the point where it paused, only ever go forward, and end at the full download size. The resume should still fetch only the missing bytes.

Each resume builds a new Updater on the same folder and calls Plan and then Run. In Downloader, when a file already exists at the target path, it checks the length. If the length matches the expected size and the SHA-256 matches, it returns. If the file is at least the expected size, it deletes it. Otherwise it leaves the partial file in place and continues from there. In that last case nothing reports the bytes already on disk. The Updater's Done count therefore starts low and only grows by the newly fetched bytes, so progress looks like it has gone backwards.

The narrowest fix is in that same branch. When a partial file shorter than size is kept, call OnBytes once with its length, so those bytes count as resumed progress the first time a worker sees the blob. I'm not seeding Done from a separate scan in Plan, because that would repeat Downloader's own length and hash logic. It would also risk counting bytes twice if Downloader later deletes a file that is too long. A complete file that already matches returns before that point and is not reported here, and I should check how the updater already counts it.

The test should cancel a slow download once Done passes 100000, then remember the last reported value and how many bytes the server has sent. A new Updater then runs to completion. Every report except the first must lie between the paused value and DownloadBytes, must never decrease, and the last report must equal DownloadBytes. The first report is skipped because it may arrive before a worker finds the partial blob. The test also checks that the server sent fewer than the full 400000 bytes on the second run and that the output file matches the source.